The services and providers refer to this entity's statuses under their own names, such as InProgress, Pending, Completed or Warning, plus a mask for all statuses. The class only knows Open, Closed, Suspended and Scheduled, so those references don't resolve. Each name should map to an existing status, without introducing new status values.

Today the class defines four status bits, Open, Closed, Suspended and Scheduled (Scheduled is 8), along with their string values. The calling code uses a different vocabulary. I could add fresh bits for each name, but that would change what gets stored and break the string mapping and any validity check. I could also rewrite every call site, but that touches many files. Instead I'll define each extra name as a constant equal to one of the four existing bits, so stored values stay the same. AllValues becomes the OR of all four. The sibling status classes get the same treatment, each with its own mapping.

One edge case matters. Aliases share values, so Success, Standing and Completed all equal Closed. A switch that lists two aliases of the same bit as separate cases won't compile, so existing switches probably need a look. Also, anything that turns a value back into a name will always return the base status's name, never the alias. A test should check that each alias equals its intended base bit and that AllValues equals the OR of the four bits.